The configuration sync test currently checks sportsbook entries, country names and document-type visibility, but never checks web view locations. It should also cover the case where the server's WebViewLocations object contains a location the app does not recognise, placed ahead of the known ones. A changed known URL, such as Register, must still reach local data, and the original must come back after restore. Without this, a new server-side location could silently stop all location updates.

Today the test edits the stored configuration in place and waits in Sync until LocalData shows the changes. It renames Malta, hides the DriverLicense document type and removes the SportsBook "Promotions" entry. The finally block undoes those edits and waits until the originals appear again. WebViewLocations is never touched, so nothing checks how the app handles a location name that has no matching WebViewLocationEnum value. If parsing stops or throws on the first unknown key, every later known location would go stale. I put the unknown entry ("Casino" with "/solmedex/casino") first with AddFirst, because placing it last would hide a parser that gives up on the first name it does not know. In the same edit I change Register to "/solmedex/join", so one condition shows both that the unknown key is tolerated and that known keys still update.

The check I add to the Sync condition uses Single on WebViewLocationType == Register. That also asserts that Register is not stored twice and that the unknown entry is not stored as Register. For restore, I compare against (string)original["WebViewLocations"]["Register"] rather than a hard-coded URL, so the test stays valid if the seed data changes. The finally block probably has to remove the added "Casino" property as well, and I still need to check that it does. I also need to confirm that GetWebViewLocations exists on LocalData and returns items exposing WebViewLocationType and Url.